The method that builds the payment screen's JSON state copies every field into a second set of local variables with numbered names before serializing, such as method2, head2 and reference2. The copies add no value and make the code hard to read and maintain. Please simplify this so the fields are serialized directly. The JSON output, including every property name and value, must stay exactly the same.

Right now the method reads the branding values, then copies client, method, amount, vehicle, status, heading, help, art, qr, direction, stage, vehicleType, tagStatus, tagTone, movement, receiptReference and visit into locals such as clientName and head2. It also works out paid2, activity2 and idle2. Then it passes all of these to SerializeObject under their real names. The comment says the copies exist so serialization sees one consistent state under the lock. As far as I can tell, though, the SerializeObject call and its return sit in the same block as the copies, so they already run under that lock and the copies buy nothing. I'll confirm the lock scope before relying on that.

I'll build the anonymous object straight from the fields. Most C# anonymous-type members take their names from the identifiers, so client, method, heading, receiptReference and the others keep the same JSON keys. The ones whose names differ stay explicit: complete = paid, visitLine = visit, activity = activity != null, and idle = session == null && activity == null. The ttl computation stays as it is: zero when qr is null, otherwise clamped at zero. A test should capture the serialized JSON for a few states and check that every key and value is unchanged. It should cover an idle state with no session or activity, a paid state, and a case with no QR where ttlMs is 0.